In the Figuratively Speaking automated test, one branch of the answer loop clicks the correct sentence but never presses the check button. The activity therefore never submits the answer, and the test stalls on that item. The branch should select the sentence and then submit it.

In the else branch of this test tick, the code only checks whether test_readPassageText is enabled. If it is, the code computes the sentence point with GetSentencePointToClick, applies _xOffset and _yOffset, clicks there, and resets _startTime. Nothing in this branch ever clicks test_checkButton. The passage probably stays enabled after a selection, so every tick clicks the same sentence again and the answer is never submitted.

I'm making the branch two-phase across ticks, driven by the check button's state. While test_checkButton is disabled and the passage is enabled, it clicks the sentence as before. Once the check button is enabled, it clicks the button via ClickOnSprite. Keying this off the button's state, rather than adding a separate flag, avoids extra state and stays correct if a click doesn't register. In that case the button stays disabled, and the next tick simply retries the sentence. If both controls are disabled, the tick does nothing. A test should confirm that this path reaches submission and moves on to the next item instead of looping.